Some property accesses carry explicit casts that add nothing, such as casting the dock area pane to DockablePaneBase before setting its Size, or casting saved settings to Point and Size before comparing them. This adds noise and hides intent. Remove the redundant casts without changing behaviour.

In PrepareBottomView, the code sizes the dock area pane that holds _dockableBottomPanel. If the pane's caption is shown, it adds ImageSizeCaption.Height to largestViewExtents; otherwise it uses largestViewExtents as is. Both branches cast the result of PaneFromControl(...).DockAreaPane to DockablePaneBase before setting Size. I expect DockAreaPane is already typed so that Size can be set without the cast. If so, the cast is pure noise. The same pattern shows up elsewhere, for example the Point and Size casts on mainAppSettings.Location and Size, which are probably already of those types. That needs confirming before I drop the casts.

I am only removing the casts. I am not reworking anything nearby, like calling PaneFromControl once into a local, because that would widen the change beyond cleanup. The caption check and the size arithmetic stay as they are. The compiler is the real check: if DockAreaPane does not expose a settable Size, the build fails. For a test, the pane height should still include the caption height only when ShowCaption is DefaultableBoolean.True.